Once I activate a box's rune, the box window never checks reach again. That holds even after the activation has resolved, timed out, or failed to send. So the window stays open wherever the player walks. The reach exemption should last only while a result is still pending.

The close check in the window's input handling skips `CanReach` whenever `activationAttempted` is true. Nothing in the per-frame refresh ever clears that flag. After a result arrives, an expiry fires through `activation.Expire(Time.unscaledTime)`, or a send fails, the flag probably stays set. From then on the window ignores distance entirely. The exemption exists only so the player can receive a pending response after walking away. Once nothing is pending it has no purpose.

The `activation` object already tracks whether a reply is outstanding through `Waiting`. The simplest fix is to mask the flag with it right after the expiry check: `activationAttempted &= activation.Waiting`. That single spot covers result, expiry and failed send, and I don't have to reset the flag at each path separately. Using `&=` instead of plain assignment keeps an attempt from being invented where none happened. I also reword the comment in the close check to say the exemption holds only while a result is awaited. A test should confirm that once `Waiting` goes false, moving out of reach closes the window.